When a panel has two protections at the top level, its single-line diagram may draw the panel's own symbol more than once, probably once per top-level protection. The panel's symbol should appear exactly once, however many protections sit directly under it. Otherwise the drawing misrepresents a single panel.

QuadroDrawer.Draw(doc, documento, quadro) builds the single-line diagram into doc.ActiveLayOut, inserting named blocks such as "SimboloQuadro" for the panel and the category blocks for its protections. I suspect the panel symbol is emitted inside the loop over top-level children, or is re-emitted for each branch, rather than once before that loop. I need to read the drawer to confirm where the insert happens. If it is per-child, I will move it to the panel level instead of de-duplicating inserts afterwards. De-duplicating would hide the cause and could wrongly merge legitimate repeated symbols.

The test should build the situation the way a user does. I start from a fresh drawing (NuovoDisegno) and register the blocks "SimboloQuadro", "MT" and "DIFF". Then I add two protections with AddComponenteFiglio and a null parent, through the manager, as the UI would. Two children are the minimum that exposes a per-child repetition, and one alone would pass either way. After Draw, it should assert that exactly one vdInsert has a Block.Name of "SimboloQuadro". Nested protections are a further case worth checking later. This test pins only the top level.